Every time a report is opened from the program, the report viewer's toolbar gains another pair of custom buttons. After three openings, "Print Current Page" shows up several times instead of once. The viewer should look the same on every opening, with exactly one of each custom button, however many reports the user has looked at during the session.

Today Reports holds one static ReportViewForm, built with null data sets, and both ShowReportForm overloads reuse it. The report overload only assigns Report before calling ShowDialog. The data-set overload assigns ReportDataSet and CalcDataSet, clears Report so that Generate builds a fresh one, and then shows the dialog. When a closed modal dialog is shown again, its controls are created anew. That makes ReportViewerCtl's OnLoad run again against the same toolbar, so it adds its buttons a second time. I could try to make OnLoad skip buttons that already exist, but the shared form also forces every overload to reset all the state it depends on, and the data-set overload already has to clear Report for that reason.

So each call will build its own ReportViewForm inside a using block, which disposes it when ShowDialog returns. The data-set overload can pass reportDs and calcDs to the constructor. It no longer needs to null out Report, because a new form has no leftover report. A test should open the viewer three times and check that the toolbar has exactly one "Print Current Page" item on each opening.